When ActualizeControllerGroup runs and the server has no controller group to replace the project's existing OriginalControllerGroup, the project's group still gets altered. It should stay exactly as it is. Otherwise an HMI project's controller layout can be reshaped for no reason. A test should cover this.

ActualizeControllerGroup sorts the project's controllers into those already placed in OriginalControllerGroup and those that are not. It then tries to build a replacement group from the server's parents. If the result is not null, it takes the place of OriginalControllerGroup. If the result is null, the method still falls through to the code below, which probably adds an "Unassigned controllers" subgroup of the placed controllers to the old group. That leaves the existing group changed even though nothing replaced it. The simplest fix is an early return in the null branch, which matches how the method already returns when there are no parents or nothing is unassigned. I also need to extend the summary comment to mention this exit.

The test needs a group holding one placed controller and no subgroups. The mapping table should list that controller plus one unknown id, so that something counts as unassigned. The parents should hold a random Group id that the server will not know. After the call, OriginalControllerGroup must be the same instance, and its Groups list must still be empty.